Tapping an object by name in the test host is unreliable. It takes whichever object of that name it finds first, even one that sits off screen, so scripted taps can land nowhere. This shows up when a scene holds several objects with the same name, or when one is scrolled out of view. A name tap should hit a copy the player can actually see.

Separately, neither the host nor the interactive driver has a way to press and hold at a point for a set time. Long presses cannot be scripted today.

Today Tap(string) calls GameObject.Find(name), converts that object's position with ScreenPosition, and taps there. Find returns an arbitrary active match. If that match projects outside the view, the tap lands off screen while the call still reports success. Show() already skips objects whose screen point falls outside 0..Screen.width and 0..Screen.height, so the two paths disagree about what counts as tappable. I will move that bounds test into a small OnScreen helper and use it in both places. Tap(string) will walk Engine.SceneObjects() and tap the first object with the matching name whose projected point is on screen. It returns false only if no such object exists.

The new level-select layout adds a Bridge stop near the top. The menu test taps "Bridge" and the mode test taps "Abyss" after the hero walks there, so this matters now. I am deliberately not requiring a collider in Tap, because things like "TapToPlay" may rely on a tap anywhere on screen. That still needs a look. The bounds are inclusive, matching Show.

I am also adding Hold(x, y, seconds): set the mouse, press button 0, Wait for the given seconds, release, then run two frames the way Tap does. The command driver should accept "hold X Y SECONDS" and list it in its help text.

Tests should check three things. A name tap on a scrolled map reaches the visible stop. A name tap returns false when only off-screen copies exist. A hold keeps the button down for the whole duration.